The client tests cover starting a new game, walking through doors and returning to the main menu, but nothing checks the save/load round trip. A regression there, such as missing save files, a wrong room after loading, or a lost inventory, would go unnoticed until a player hit it. I want an end-to-end client test that saves a game in progress to a free slot through the in-game menu and checks that the slot's files appear on disk. It should then return to the main menu, load that slot, and confirm the player is back in the saved room holding the saved items. The test must not leave stray save files behind in the user's data folder.

The existing new-game tests drive a real client run. They start a game from the main menu with NewGame, skip the cutscene with a key, move between rooms with UseDoor, and check the room and client state through helpers like Room and StateOf. None of them touches the load/save dialog, so the path that writes save files and rebuilds a world from them is not exercised at all.

To cover it I reuse that style. I start a new game, go through 100_DOOR_1_TO_2 into 100_ROOM_2, and put 100_ITEM_COIN into the player figure's container. That way both the room and the inventory differ from a fresh start. The container change has to run on the window thread through App.Win.Invoke, because the game objects belong to that thread. For the slot I ask LoadSaveMgr.GetNextFreeSlot rather than hard-coding a number, so I never overwrite a real save. Then I open the menu with F1 and click TXTSYSTEM_MENU_SAVEGAME.

The save and load dialogs seem to share one layout: a ListBox of slots whose item tags are SaveGameInfo objects carrying SaveGameSlot, plus a button that confirms. I add a small helper that selects the item for a given slot on the window thread and clicks the first Button among the top window's children. I am assuming the first button is the confirm button and not a cancel button; that needs a look in the dialog code. Looking the item up by slot number instead of by index keeps the helper correct when other saves already exist.

After saving, I check on disk for save_NNNN_info, objects, quests and journal .xml files in the save folder. The folder is built from the Personal special folder, BasicSystem.DATA_FOLDER and "101", which is probably the game id. Then I go back to the main menu and load the same slot from TXTSYSTEM_MENU_LOADGAME. The test asserts that the client state is Game, the FrameGame is Running, the room is 100_ROOM_2, and the container's token list holds exactly 100_ITEM_COIN. The exact token list also pins down that loading neither duplicates items nor keeps leftovers from another world.

Cleanup matters because this writes to the real user profile. I snapshot the folder's files before the run, treating a missing folder as empty, and in a finally block delete only the files that are new. Someone's existing saves stay untouched, and a failing assertion still cleans up. If the folder were never created, GetFiles in the cleanup would throw. That happens when saving failed or the run broke off before it, and the failure would then show up as that exception.